Teller and treasury entry numbers skip values. Each new entry gets a number two higher than the last one, and an empty period starts at 3 instead of 1. Consecutive postings should get consecutive entry numbers so the sequence stays gap-free and auditable.

The teller entry-number generator and GenerateNewTreasuryEntryNo both read the highest existing number as LastNum. Each adds one to it, and then the return statement adds one more. When LastNum is DBNull, the fallback is "1", so the first entry comes out as 3. The cause is the double increment. I will keep the single increment inside the row check, make the DBNull fallback "0" so an empty table yields 1, and return NewEntryNum unchanged. I prefer this to dropping the inner increment, which would leave the odd "1" fallback. When the query returns no rows, the methods will now return NewEntryNum's initial value without adding to it. That initial value still needs a look to confirm it is sensible.

Both methods share the same bug, so I fix them together. Callers that may have compensated for the jump probably deserve a check. In the existing teller test, after a deposit and then a withdrawal, I will assert that the withdrawal's maximum EntryNumber in the period's TellerTransactions table is exactly one above the deposit's.